The played-games filter uses a bare -1 as the tournament id meaning "all competitions" and a bare cast (Locations)(-1) meaning "no location filter". These magic numbers are hard to read and easy to get wrong. The filter should use the named "all competitions" and "no location" values instead, and behaviour should stay unchanged.

FilterPlayedGames does two checks with raw sentinels. It compares tournament.Id to -1 to decide whether every competition is wanted, and it uses (Locations)(-1) both as the argument to GetPlayedCompetitiveGames and as the "any location" test inside the FindAll predicates. The logic itself is fine. The trouble is that the meaning lives only in the literal, and the same sentinel is repeated four times. I'll replace the tournament check with AppConfig.TOURC.ALL_COMPETITIONS_ID and the location sentinel with Locations.Na.

This only preserves behaviour if ALL_COMPETITIONS_ID equals -1 and Locations.Na has the underlying value -1. I need to confirm both definitions. I also need to check that callers still pass Na, or -1 cast to Locations, when they mean "any location"; I can't assume that without looking. The branch structure and predicates stay the same. A test should cover four cases: the all-competitions id with Na, the all-competitions id with a specific location, a concrete tournament with Na, and a concrete tournament with a location. Each should return the same games as before.